The autoplay handler-editing test is unreliable under Mono. It clicks the icon button, then polls until the list fills and the apply button enables. It then triggers a message box by typing a file with no icons into the path box. Under Mono that box is raised from the loading thread and often fails to appear or be answered. The test should run deterministically on Mono and still check the icon count and the no-icons message.

Today the test clicks cmdIcon and uses WaitFor to poll until cmdApply is enabled and LV has items. That relies on the window pumping messages while a background thread fills the list. It then sets TextBox3.Text to NoIcons, which probably starts another background load. It waits again for MsgBoxesAnswered to pass the earlier count and for cmdApply to re-enable. The "no icons" message box is therefore shown from the loading thread, and Mono's window system doesn't handle that reliably, so the test can hang or miss the answer.

Instead of polling, I'll reach the form's private thread field "t" through reflection and Join it. That waits for the load to finish without handling the window's messages in the meantime, which I'll note in a comment. For the second case I'll set the private IconFile field to NoIcons and call dlg.LoadIcons() on the test thread, so the message box comes from the UI side. AnswerMsgBox("OK") must still be queued before that call. This needs LoadIcons to be accessible from the test. Changing the field names in frmEditHandler will break the test, which is acceptable for now.